On the driver's delivery page, the grouped list does not render its groups properly, so a driver cannot pick out a shipper and tap it to open that shipper's tasks. Each group should appear as a readable, tappable entry. The page should also build cleanly, without references it no longer needs.

The page builds its UI in code. `groupCollection` binds `ItemsSource` to "ListGroup" and `SelectedItem` two-way to "SelectedItemGroup", but it never gets an `ItemTemplate`. Without one, each group is probably drawn as its default string form instead of showing the shipper. I will assign the page's existing `DeliveryGroupTemplate`, so each group looks like the rest of the page and the same template stays in one place. Building a separate template inline would duplicate that layout. A test should pin this down by tapping a shipper name, such as "Cedar Books", and checking that the Back button and that shipper's order codes appear, with other shippers' orders absent.

The constructor also calls `Routing.RegisterRoute("delivery-files", ...)`. That runs every time the page is constructed. Registering a route belongs at app startup, so I will drop it here, but I still need to confirm where "delivery-files" gets registered so navigation to the files page keeps working. The `using` for the Syncfusion `TextInputLayout` looks unused, and I will remove it. The view model `using` moves from `PageModels.Driver` to `PageModels`, which probably matches where the injected view model now lives.